The battle model cannot count discarded cards for either the player or the robot side. It also cannot place a player's role on a given tile. Battle logic and tests need both: discard totals per side, and a way to position a role by player and role id without crashing on unknown ids.

The battle model in namespace Game.Battle has helpers such as the reach check, which treats tiles as offset coordinates with even rows shifted. It has no discard counts and no direct way to put a role on a HexTile. I'll add two public int fields, one for player discards and one for robot discards. They are plain fields rather than derived values because discards are events, and callers (probably the discard handling elsewhere) increment them. That handling still needs a look so the counters are actually bumped.

For positioning, I'll write a static SetRolePosition(model, playerId, roleId, tile). It looks the player up with GetPlayer, finds the role with FirstOrDefault on Roles, and sets Position only when both are found. An unknown player or role is a silent no-op rather than a throw. This depends on System.Linq being imported. Tests should check that a known role moves to the tile and that unknown ids change nothing.